In the city-builder shop pop-up, a sub-category button is disabled when its list holds exactly one item, so that item can never be reached. Any sub-category with one or more definitions should be clickable; only empty ones should stay disabled.

Right now, when the shop pop-up lays out the sub-category buttons for m_BaseCategory, it computes `available` from two checks. The sub-category index j must exist in m_Definitions[m_BaseCategory], and that list's Count must be greater than 1. That result drives menuButton._Button.interactable, and probably the "Disabled" overlay too. The comment describes the same rule: two or more definitions, otherwise disabled. So a sub-category with a single definition shows as disabled, and that one item is hidden from the player. The threshold is one too high.

The fix is to change the comparison to Count > 0 and update the comment to say the button is enabled with at least one definition and disabled with none. I keep the bounds check on j as it is, so buttons beyond the number of sub-category lists stay disabled. I don't add a separate special case for single items. A test should check three cases for one base category: zero definitions is non-interactable, one is interactable, and several are interactable. It should also check that an index beyond the list count stays disabled.